Menu confirm sounds are triggered with a raw cue number, 0x23 here and 35 elsewhere. Readers can't tell which sound plays, and the same cue is written two ways. The calls should name the cue they mean so it is clear and kept consistent.

When Enter is confirmed on a selection, two spots in this file call audio.PlayCueUI(0x23): one in the main menu handling (guarded by iap_waiting and the time check) and one in the handler that later calls setGOPos("EXIT_MP"). Another file plays the same cue as PlayCueUI(35). 0x23 and 35 are the same value, but neither literal says what the sound is, so searching for one misses the other. Using the named UIAudio.UI_BACK in all three places fixes that without changing which sound plays, provided the constant equals 35. I still need to look at UIAudio to confirm that, and to grep for other bare 0x23 or 35 cue calls.

I'm keeping the existing cue rather than choosing a different-sounding "confirm" sound. The name suggests a back sound even though these are confirm actions, and that naming question is separate from this cleanup. Behaviour should be unchanged. A test only needs to show that UIAudio.UI_BACK equals 35.